Spending command points after they have replenished gives the wrong total: the balance drops as if the replenishment never happened. A second spend should come out of what is actually available now, so the player is not wrongly left short of points mid-mission.

Today `DecreaseCommandPoints` adds the amount to the running `_CommandPointsSpent` and then sets `_CurrentCommandPoints` to `MaximumCommandPoints` minus that total. `IncreaseCommandPoints` does the same after lowering the spent counter. Replenishment over time probably raises `_CurrentCommandPoints` without touching `_CommandPointsSpent`. So the counter still holds the first spend, and the next spend recomputes from the maximum and erases everything regained. In the mission test, the points are back to 7 after spending 4. Spending 4 more should leave 3, but the old formula gives a much lower value.

Another fix would be to have replenishment also lower `_CommandPointsSpent`. That ties the tick to bookkeeping it shouldn't own. I'd rather treat the current value as the source of truth. Decrease subtracts from it and clamps at 0. Increase adds to it and caps at the maximum. `_CommandPointsSpent` is still maintained as before.

The generator test C34 must change too. The generator's grant now lands on top of points replenished while its effect plays. Its expected value therefore includes `CommandPointsReplenishRate` times the elapsed time, checked with a tolerance. The A19 test should pin down the second spend: after replenishing to 7, spending 4 leaves 3.